When I rename an input or output in the resource I/O grid, its node in the tree list keeps showing the old name. Changing an input's reentry setting also leaves its tree icon stale. The tree should follow grid edits immediately so the two views agree.

Today resIOGridView only has CellValidating wired, along with drag and drop. That validating handler runs passive validation and nothing more, so nothing tells the tree list that a name or input type changed. I want to hook CellValueChanged in the designer and handle it in the form. The handler takes the row from the grid's DataSource, treated as an IList. For the reentry column it refreshes the input icon. For any column at or before ResourceIOLongNameColumn it refreshes the displayed text. That relies on the name columns coming first in the column order, which I should confirm.

The handler runs during initial binding and for header rows, so it must return early when DataSource isn't an IList or when RowIndex is negative or out of range. Rows added through the grid have to be real ResourceItemIO objects of the right direction, so the in and out binding lists get AddingNew handlers. A test should edit the short name, long name and reentry cells and check that the tree node text and icon update.